Tidy up the launcher window's code before further work. There is a redundant using directive for the file's own WpfApp1 namespace. The reinstall-updates handler also has small stylistic clutter. Clean these up so the file reads more clearly, with no change to what the user sees or how reinstalling behaves.

The file already sits inside namespace WpfApp1, so the using WpfApp1 directive adds nothing and can go. WpfApp1.Services is a different namespace and stays. In the reinstall-updates handler, the result of ShowDarkConfirm goes into a local `result` that is read only once, to return early. Folding the call straight into the if condition keeps the same early exit and removes the one-use variable. The version label is set with an interpolated string that has no placeholders, so a plain literal with the same text is enough.

Behaviour must not change. The confirmation dialog still gates the flow, the version file is still deleted if it exists, and the label text stays "Versão local: 0.0.0.0". Nothing outside this file should depend on these edits. A build check, plus one manual run that cancels and confirms the dialog, should be enough to verify it.